Status replies whose text ends in digits, such as "ERR 12" or "ERR 00", are currently accepted without any error. They should instead be reported as an Unknown status error, so failures from the device are not silently ignored during a firmware update.

Right now Check tries Enum.TryParse on the whole reply, then on its last two characters. Anything that parses goes through the switch. Codes without a case fall through to a silent return. The catch is that TryParse accepts numeric strings as well as names. For "ERR 12", the tail "12" parses to an undefined value 12, no case matches it, and the reply is accepted. For "00", the tail parses to the value 0, which probably lands on a member with no case, perhaps Unknown, and is also accepted.

I could reject digit-only tails by hand. Requiring Enum.IsDefined on the string before each TryParse is simpler, because IsDefined with a string checks only member names. It also turns away other inputs that TryParse tolerates, such as comma-joined or padded names. Unmatched replies then reach the existing fallback, which reports Unknown. The comment about silent acceptance needs rewording. Tests should pin "ERR 12" and "ERR 00" throwing ResponseException with StatusCode.Unknown.